In the slide controls' snapping code, the local variable called `target` actually holds the option nearest to the given x. That generic name makes the snapping logic harder to read. It should be named for what it holds, with behaviour left exactly as it is.

In UISlideButton's snapping routine, a loop walks over `options`. It keeps a running `minDis` and records the closest Transform in `target`, updating `selectedIndex` along the way. If something was found, it tweens `indicator` to that option's local position, calls `changeOffset` with its x, and fires `OnValueChange`. The name `target` reads as "where the indicator is going", but the variable really means "the closest option so far". That meaning matters for the strict `dis < minDis` tie rule, which the comment describes.

I'm renaming it to `nearest` in every place it appears. The comparison, the null guard, the tween call and the callback stay untouched, so no test should change. The same variable appears in `centerOn` in UISlideSetting and UISlideOption, so I'm renaming it there too to keep the three controls consistent. In UISlideOption that includes the `setVariatorState` argument. This is a pure rename, so compiling is the check that matters. Existing behaviour tests, such as the earlier index winning a tie, should still pass unchanged.